When a slide's vote rules are projected into SlideVoteViewModel, the "must vote" rule just mirrors the multi-vote setting. Multi-vote slides wrongly force participants to vote, and a slide can't require a vote unless it also allows multiple votes. Each setting should carry through independently.

Today SlideViewModel holds AllowRepeatSelection, IsMultiVote and the response limits, and its projection method copies them into a SlideVoteViewModel. The target type already has an IsMustVote property, but it is filled from this.IsMultiVote. SlideViewModel has no must-vote field of its own, so the value has no other source and the bug looks like a copy slip. The result is that the two flags are always equal after projection, whatever the slide intended.

The fix is to add a public bool IsMustVote to SlideViewModel next to IsMultiVote and map it across by name. I could instead hard-code false or derive it from something else, but those options would still lose the slide's real intent. Whatever fills SlideViewModel probably needs a look to make sure it sets the new field. A test should build a multi-vote-only slide and check that IsMultiVote is true while IsMustVote stays false. It should also check that a slide with only IsMustVote set comes through with IsMustVote true.